Calling SetControlLanguage on a form or user control currently does nothing: its texts never change when the language changes. It should apply the control's own localized resource texts for the current language to the control and its named children, so switching language actually updates the UI.

Right now SetControlLanguage has an empty body, so any form that calls it keeps whatever text the designer set. The texts for each language probably already live in the control's localized .resources, keyed the usual designer way as "$this.Text" for the control itself and "name.Text" for children. So I can build a ResourceManager from the control's type and read those keys for a CultureInfo made from Language. I won't go through the key-based lookup above, because these texts belong to the form's own resources, not the shared table.

There are a few edge cases. A type with no embedded resources would make ResourceManager throw, so I first check GetManifestResourceInfo and return early if it is missing. A Language string that is not a valid culture name falls back to the invariant culture. A missing key leaves the text unchanged. Children without a Name are skipped, and the recursion goes through nested containers. A test should check that child texts switch, that unnamed children are skipped, and that a control without resources does not throw.